The applicant comments actions use a misspelled name, `ApplicantdID`, as both the route placeholder and the parameter. The same typo appears in the interview-inputs model. The applicant identifier should be spelled `ApplicantID` everywhere, so it matches the entity property and the other actions, and so links and bindings stop depending on a misspelling.

Right now both `addcomments` actions, the GET and the POST, are routed as `~/applicants/comments/{ApplicantdID}/{CommentID?}`. Each binds an `int ApplicantdID` and copies it into `ApplicantsComment.ApplicantID`. MVC attribute routing matches the route token to the action parameter by name. So I have to rename the placeholder and the parameter together in both attributes. If I rename only one, binding breaks and the required int fails to bind. The URL shape stays the same, because only the token name changes. The existing paths `/applicants/comments/5` and `/applicants/comments/5/12` keep resolving.

In the POST action, an `ApplicantID` route value may now also match the `ApplicantID` property on the bound `ApplicantsComment`. That is harmless, because the code overwrites it from the parameter right away. I'm also renaming `InterviewInputs.ApplicantdID` and its callers. Views or scripts that build these links with `ApplicantdID` as a route value probably need a look too. A test should confirm that GET and POST to both URL forms bind the id correctly.